When the file list is filled from the configuration's folder, the recordings are added in whatever order the file system lists them. The grid, the conversion order and the name given to a coupled output can then depend on the disk. A folder's files should be added in order of file name, ignoring case. The file's header comment should also describe accurately how grid indexes relate to the table.

Today setFileList passes the result of Directory.GetFiles for "*" + NORLALIO_EXT straight to addFiles. The order of GetFiles is not guaranteed, so the order in which files are added and refusals are reported through ErrorEvent follows the file system. I plan to order the names with OrderBy on Path.GetFileName using StringComparer.CurrentCultureIgnoreCase. This keeps folder paths out of the comparison. It probably matches how the window sorts the grid, but I still need to check that. Names that differ only in case then have no fixed order between them. OrderBy needs System.Linq, so I have to confirm the using is present.

The header comment claims that an index of the grid stays an index of the table. That is not true: the grid shows DefaultView, and after Up or Down and then an add the two can differ. I will rewrite the comment to say so. As a result, the window has to read the first file name from DefaultView[0] rather than Rows[0]. It should also list the configured folder only after ErrorEvent is hooked up, so refusals are not lost. A test should create files out of name order and check the grid's first entry. It should also check that a coupled conversion gives one output, renamed after DefaultView[0].